The dead-character checks in AppCharacter test the character flag word against the bare number 16U. That happens in the hit tests (shot, fan, range, area and the one around line 574) and in a loop that skips dead characters. Nobody reading these checks can tell what bit 16 means, and if the flag layout changes they would quietly test the wrong bit. The dead check should use the project's named dead-flag definition, matching the named flags now used elsewhere for ANMCHG and DEADORDER. Behaviour must stay exactly the same.

Right now every "is the target dead" guard here calls Utility.tstFLAG on mChrF with the literal 16U. When the bit is set, the hit-test methods (isShotTargetHit, isFanTargetHit, isRangeTargetHit, isAreaTargetHit and the one around line 574) return false, and the loop near line 254 moves on with continue. The logic is fine. The trouble is the magic number. Other parts of AppCharacter are dropping literals like 8u and 524288u in favour of ChrDefine.CHRF.ANMCHG and ChrDefine.CHRF.DEADORDER, and these six 16U checks are left as the odd ones out.

ChrDefine already has the eCHR_ style of names next to the CHRF group, so I'll point these checks at ChrDefine.eCHR_isdead. Before I do, I need to confirm two things. It must evaluate to 16, so the swap changes no bits. Its type must also suit tstFLAG's second parameter, the same way the CHRF members work with orFLAG, so no overload shifts under me. I'm not defining a fresh CHRF.ISDEAD here. That would mean two names for one bit unless eCHR_isdead gets folded into it, and that is a separate cleanup. It would still be worth checking whether CHRF already holds a dead entry with the same value.

Every occurrence in this file has to change, or a stray 16U will mislead the next reader. A search across the rest of the project for tstFLAG(..., 16U) on mChrF would show any other places to convert. The risky case is a constant whose value is not 16, since that would quietly flip which characters count as dead. A test should set only bit 16 on a target's mChrF and check that each hit-test returns false. It should also set a different bit, such as DEADORDER or ANMCHG, and check that those targets can still be hit.